Layer and tag names such as "LevelObj", "LevelTarget", "NormalWall" and "BounceWall" are typed as raw strings across many gameplay scripts. A typo or rename fails silently, because NameToLayer returns -1 and CompareTag simply stops matching. The names should be defined once and referenced everywhere.

In the path-prediction loop here, the sphere-cast mask is built from LayerMask.NameToLayer("LevelObj") and "LevelTarget". The stop condition checks CompareTag("NormalWall") and "BounceWall": any hit that is neither ends the predicted path. The same literals are repeated in the ball collision handlers, the props, the skill layer swap and the shadow camera. A misspelling anywhere gives a -1 layer, which breaks its shift in the mask, or a tag check that never matches, and the compiler never notices. So I route every layer except "LevelObj_LineThrough" through Const.LayerName and every tag through Const.Tags, giving one place to edit.

I keep NameToLayer rather than hard-coding layer indices, because indices would go stale if the project settings are reordered. The constants must match the project's layer and tag names exactly, or behaviour shifts with no error. "LevelObj_LineThrough" in the shadow camera stays a raw string for now. To catch drift, a test could assert that every constant resolves to a valid layer (not -1) and a defined tag.